The test that checks the department menu refreshes after a domain sync calls the sync page anonymously with a query parameter. It should instead drive the sync the way an administrator does, by logging in and using the admin menu. That way the test covers the real path and fails if the link is lost.

Right now the test opens an anonymous client with Site.Open(), requests /admin/UserTb_Ad.aspx?from=exe directly, and asserts "操作成功" appears. It then checks that the department menu item, which is missing beforehand, shows up on /helpdesk/ticket_new.aspx. The direct hit with from=exe probably mirrors a scheduled-executable entry point rather than what an admin does. So the test neither shows that the admin UI reaches the sync nor that it works under an authenticated session.

I'll log in with Site.LogIn("admin", "admin"), load /admin/_default.aspx, and use Site.Follow(admin, "域同步") to click the link by its text. I'll keep a comment noting that it lands on UserTb_Ad.aspx?from=exe. The "操作成功" assertion then moves to the admin client's Html. The before and after menu checks on the user's client s stay as they are. If the link text changes or the link disappears, Follow should fail, which is the coverage I want.